In the equipment view model, the "Регистрация оборудования" command and its handler have vague names, `EquipmentCommand` and `Equipment()`. Every other operation follows the pattern of naming both the command property and its handler after the operation, as `EquipmentDeregistrationOperationCommand` and `EquipmentRestoringOperationCommand` do. This one doesn't, so it is harder to read, and the handler name clashes with the domain type it is named after. The names should match the rest of the operations. Behaviour, visibility rules and menu placement must stay exactly as they are.

Right now the view model exposes a private `MyParentCommand` property called `EquipmentCommand`. It lazily creates a Create-type command whose caption is "Регистрация оборудования", gated by `UserHasRights("IN")`, and bound to a private method `Equipment()`. That method returns early when `CheckGuardControlByPerson` flags the current person. Otherwise it opens `_view.EquipmentEditForm` in Add mode and refreshes the collection afterwards. The command's siblings are called `EquipmentDeregistrationOperationCommand` and `EquipmentRestoringOperationCommand`, so this one breaks the pattern. A method named `Equipment` inside a namespace about equipment is also easy to confuse with a type.

I'm renaming the property to `EquipmentRegistrationOperationCommand` and the method to `EquipmentRegistrationOperation`, to match the existing siblings. The alternative would be to rename the other commands down to shorter names, but that changes more code for no gain. The backing field is already called `_equipmentRegistrationOperationCommand`, so the new names line up with it. Both members are private, so within this class I only need to update the references in `ChangeToolbarVisibility`, which sets `IsVisible = !_isArchive`, and in the desktop bar setup that adds the command to `OperationGroupCommand`. It's probably worth a quick search to confirm nothing else refers to these members by name, for example through reflection or a binding string. I'm also tidying small naming issues in neighbouring view models, such as the local `_form` that should be `form`.

Nothing should change at runtime. A check should confirm that the registration command is still visible only outside archive mode. It should also confirm that the command still appears first in the operation group, still respects the "IN" right, and still opens the edit form in Add mode.